The countdown formatting in GameSceneTimerScript and its setTimer method use confusing local and parameter names (timeDisplay, niceTimeNumber, timerr) that hide what each value means. Rename them so readers can tell minutes from seconds and the timer parameter's unit, without changing behaviour.

In the update path, while seconds is above zero and the game has not ended, the code truncates seconds to an int and splits it into two parts for a "{0:00}:{1:00}" string. The first part, number / 60, is called timeDisplay, which says nothing about it being minutes. The second, number minus that times 60, is called niceTimeNumber, which hides that it is the leftover seconds. setTimer takes a parameter named timerr, which looks like a typo and gives no hint that the value is in seconds. The fix is to rename these to minutes, remainingSeconds and timerSeconds and keep the logic as it is.

I am leaving the arithmetic alone, including the integer division inside Mathf.FloorToInt, so the output format and values stay exactly the same. The names are local, or in setTimer's case a parameter, so callers only pass a value by position and should not need changes. Still, I'll search the project for any named-argument use of timerr. No new test is required. If one exists, it should check that values such as 59, 60 and 125 still format as 00:59, 01:00 and 02:05.